Many simple getters in the design server producers copy a field or call result into a local variable and then return that local. Names like `jPROverloadLift0`, `returnable` or `VectorXYZ` add noise and make these trivial accessors harder to read and review. We want them to return their value directly, with behaviour unchanged.

In this class, `getAxis`, `getVector`, `getAxisProxy`, `getAxisMember` and `getWorkspace` each assign a value to a local and return it right away. `getAxis` and `getWorkspace` even declare locals named `designAxis` and `workspace` that shadow the fields, so `this.` is the only thing telling them apart. That is easy to misread. The same pattern runs through the sibling producers: the topology, plane, face-point, axis-angle-plane and axis-plane-axis classes. I am cleaning all of them in one pass so they stay consistent.

The fix is to return the expression itself. Each local is used once and none of them narrows the type, so nothing gets evaluated in a different order or a different number of times. Virtual and override modifiers, signatures and attributes such as `JavaFlags` stay exactly as they are. Comments that explain a null or fallback result stay beside the return. The accessors' observable results should not change, so existing tests on these accessors should pass unchanged.